The boss ranking popup no longer recognises the local player's row. Rank entries now carry a player id, and the player's identity now comes from the game manager. So the player's own row is not highlighted, the placeholder entry for an unranked player is built wrong, and the saved rank line can be lost. The popup should identify the player again with the new identity data.

BossTgAdrXh uses RankPB.userId and mainController.UserData.userId in three places: two compare them and one assigns the latter to the former. The first is the loop that finds myRank and idMyRank. The second is the fallback RankPB built with bet 9999 when the player is absent from the list. The third is the isMy check in GetCellView, which writes dataIndex + 1 into FriendController.RankLineCurent for the current ranking state. The other ranking popups now read listRanks, playerId and similar fields, and ask GameManager.Instance for the data, so RankPB identity probably moved to playerId. I will compare playerId with GameManager.Instance.GetMyId() in all three places. Keeping a userId comparison would not match the new model, and the popup probably should not depend on mainController for identity.

The fallback entry must set playerId, or the isMy check later will not mark it as the player's own row. I still need to confirm that GetMyId() returns the same type and value as playerId. A test should check that the player's row sets myRank, idMyRank and RankLineCurent, and that an unranked player still gets the placeholder row marked as theirs.